The KNX RGB light model file imports the KNX layer and building-room namespaces, though the types it needs now come from the building namespace. The stale imports can make names ambiguous or break compilation. The file should compile cleanly with only the imports it uses.

The file imports `GALNOTO.MessageBus.Common.Models.KnxLayer` and `GALNOTO.MessageBus.Common.Models.SmartHomeLayer.Building.Room` alongside `SmartHomeLayer.Building`. The building namespace now holds `EpdGroupAddress`, and the new slate blind and single-channel RGBW light import only `Building`. So the RGB light code probably gets everything it needs from there. If a same-named type still exists under `KnxLayer`, keeping both imports makes references ambiguous. If `Building.Room` no longer contains anything, the using directive fails outright.

I will simply drop the two directives rather than add aliases. Aliases would keep a dependency the code has no reason to have. No behaviour changes, since only imports move. Other RGB light and KNX device files probably carry the same imports and need a look. The check is that the project builds without ambiguity errors and that existing tests for the RGB lights still pass.